The data-access layer no longer lines up with the shared date-filter helper in ManagementDate. Every query builder in Database (computers, processors, OS, processes, users and the two generic listings) still calls that helper by an outdated method name when it appends a user-supplied WHERE filter, so this code falls out of step with the helper it depends on. The goal is for all of these filtered queries to keep turning date expressions into SQL exactly as before, so reports and listings that filter by date still return the same rows.

Each query method in Database builds a base SELECT and, only when where is not Nothing and its trimmed length is above zero, appends " WHERE " followed by the result of ManagementDate.FixSqlString(where, hint). The hint is Nothing for the plain COMPUTER query and the two generic listings. It is "Process" for the Processor query, "OS" for the OS join, "process" for the PROCESS join and "USER" for the USER join. The helper rewrites date expressions in the filter into a form the database accepts. Its current name, FixSqlString, says little about that job, and the helper now needs to be called as ConvertDateFilter. The same work is moving the report code from PdfSharp/MigraDoc to the Core packages and adding enum aliases to Logger, so this is probably part of a broader effort to line the code up with updated shared code.

I could leave a FixSqlString wrapper in ManagementDate that forwards to ConvertDateFilter and leave Database alone. I would rather update the call sites directly. A forwarding alias keeps the misleading name in use and gives two entry points for the same behaviour. The change is mechanical: the arguments stay exactly the same, including the case-differing "Process" and "process" hints, so nothing about what the filter receives changes. I still need to confirm that ConvertDateFilter treats its second argument the same way FixSqlString did, as a table or column prefix where Nothing means no prefix. If the meaning changed, a plain rename would quietly alter the generated SQL.

The guards around each call stay in place. A Nothing or whitespace-only filter still adds no WHERE clause, and the ORDER, GROUP BY and limit handling that follows each WHERE is untouched. I also need to search the rest of the project for any remaining FixSqlString callers outside Database, such as forms or the report module that builds the "Filter:" header text. Any caller I miss would break the build or, if an old overload survives, keep the old behaviour.

A test should pass a filter containing a date comparison through several of these methods, with both a Nothing hint and a table hint, and check that the resulting query string matches what the old helper produced. It should also check that an empty or blank filter gives no WHERE clause at all.